When the host picks up a stack into a player's grabber, nobody on the host hears the pickup sound. Only remote clients play it. The host should hear the pickup sound just as clients do, so that picking things up gives the same audible feedback whichever role the player has.

The prefix on UserCode_RpcSetPlaceInPlayerGrabber returns false right away whenever __instance.isServer is true. A comment near the end says the server and a host return early, so only remote clients play the pickup sound. The host has already placed the stack through the server path, so skipping the kinematic placement there makes sense. The problem is that the sound gets skipped along with it. I'll keep the early return, but inside the isServer branch I'll call AudioManager.PlaySfx with __instance.pickUpSfx at the entity's position first. Moving the server check further down would rerun SetKinematic on the host, which I don't want.

A dedicated server also has isServer set and would now play the sound too. That probably does no harm, but the audio manager's behaviour with no listener still needs a look. The old comment becomes wrong, so it goes. A test should check that a host gets the sound exactly once and that its stack is not placed a second time.